A form file in the TELVONIA.ContractSoft namespace imports many namespaces it does not appear to use. These include several TELVONIA.ContractSoft and TELVONIA.Model sub-namespaces, TELVONIA.FormUI.Edit, TELVONIA.Common.Plugin, and the Remotion.Data.Linq.Clauses and Remotion.Linq namespaces. This clutter ties the file to assemblies it may not need and makes its real dependencies hard to see. The file should import only what it uses, and its behaviour should stay exactly the same.

The file currently opens with a long list of using directives. Some of them look unused for this form: TELVONIA.ContractSoft.Common and its Attachments namespace, ContractSoft.Model with its Entity and R.Contracts namespaces, ContractSoft.UI, ContractSoft.CWS, TELVONIA.Model.ModelDto, Model.Constans, Model.DB.Contracts, TELVONIA.Common.Plugin, TELVONIA.FormUI.Edit, and the two Remotion LINQ namespaces. I plan to drop those and keep System, System.Linq, System.Diagnostics, System.Net.Http, the DevExpress namespaces, Newtonsoft.Json, log4net.Config, TELVONIA, TELVONIA.Common, TELVONIA.Common.Security and TELVONIA.ContractSoft.Service. I am tidying the directives rather than fully qualifying names, because I don't expect any body code to reference these namespaces. Another form in the same namespace gets a similar pruning, so the two files stay consistent.

The risky cases are the ones the compiler resolves implicitly. If a removed namespace supplies extension methods or a type that the code names by its short form, removing it either breaks the build or makes the name bind differently. This matters most for types like a DTO or a helper that shares a short name with one in TELVONIA.Common. System.Linq remains, so ordinary LINQ calls should keep resolving, but I still need to check whether anything relied on Remotion.Linq. The check is a clean build with no new ambiguity errors, followed by opening the form and confirming it loads and behaves as before.